CBC needs an aggregate logit estimate, and today it has no estimator of its own. ACBC already has a working Newton-based logit, and we want CBC to use that same engine. The alternative is keeping a second copy of the estimation code that would drift over time. The shared estimator, and the respondent coding it relies on, now pass their results back through ref parameters. The ACBC analysis code has to keep compiling against that signature and keep producing exactly the same main-effects and interaction results, including the rule that baseline statistics are stored only after a successful estimate.

This ACBC analysis code runs the aggregate logit in three places. One is the single-effect tables, one is the main-effects or interaction scenarios built from respondents, and one is a further pass over a resps list. Each place declares point_estimates, std_errors, item_fit and item_fit_warning without initialising them and hands them to Logit.Estimate as out arguments. Two loops also code each respondent with ToBuildResp and get strSkippedMessage back through an out parameter. The estimate result is compared to 0. The baseline log-likelihood and percent certainty are stored only when that comparison holds, so a failed run leaves the earlier values in place.

The need comes from CBC. I want a CBC-side Logit that adapts a CBC data provider and its settings into the ACBC provider interface and forwards to ACBC.Logit.Estimate. That shared entry point is being reshaped around ref parameters, matching how the CBC wrapper is called. The ACBC provider interface now also derives from a settings interface that lives in the CBC namespace. ToBuildResp moves to ref for the skipped message as well. None of this changes the arithmetic, but every ACBC call site stops compiling until it passes ref.

The code already suggests two ways out. I could keep an out-based overload of the ACBC estimator next to the ref one. Or I could have the CBC wrapper declare locals and copy them across. Either way there would be two signatures for the same operation, and whoever maintains it later would have to keep them in step. Switching the three estimate calls and the two ToBuildResp calls to ref is mechanical and leaves one signature. The cost is that ref requires definite assignment. So each of the four estimate outputs gets initialised to null at its declaration. In the second ToBuildResp loop, strSkippedMessage is already set to string.Empty just before the call. I still need to check the first loop's declaration and give it an initial value if it lacks one.

This file also needs the BRASATEC.Analysis.CBC namespace imported, probably for the settings interface that the ACBC provider types now rely on. That brings a second class named Logit and a second ILogitDataProvider into scope. Because this code sits inside the BRASATEC.Analysis.ACBC namespace, its own Logit and ILogitDataProvider should still take precedence over the imported ones. The unqualified Logit.Estimate calls should therefore keep binding to the ACBC estimator with the reportgrid argument. I will confirm that the build resolves them that way rather than reporting an ambiguity. Other ACBC files that gain the same import need the same check. One of them also aliases Attribute explicitly to avoid a clash.

On edge cases, the null initial values must not leak into the success branch. Those arrays should be filled by the estimator before the code reads them, and I'll check that the ACBC estimator assigns all four ref outputs on every return path, not only when it succeeds. On failure the nulls are never read, because the existing guard skips the block. The 0 comparison stays as it is. If the return type is an enum, a literal 0 still compares against it, so the success test is unchanged.

For tests, I want to confirm that the single-effect, main-effect and interaction runs produce the same utilities, standard errors and fit statistics as before. Respondents with no usable tasks must still be left out. After a forced failure, the baseline log-likelihood and percent certainty must keep their previous values. A CBC test through the new wrapper should also check that it estimates a NONE parameter only when the provider counts more variables than the attributes code to.